The start-rank and invite-friend widget builders cannot run on their own. They need the page's script component, so that they can store its drag panel. Making either page's widgets therefore means finding the live scene object by name, or adding the script to the widget tree. Now that a named page's widgets become a separate prefab that opens under the GUI manager, building those widgets should need nothing but the parent object.

Right now StartRankWidgets takes a UIStartRank and InviteFriendWidgets takes a UIInviteFriendPopup. Each creates its clip-view scroll view and assigns it to the script's RankDragPanel or InviteDragPanel. It then hangs the RankPopupObject or InviteFriendObject under that scroll view. The callers in BuildGUI hand over either the parent's own component or one found through Get, which goes through PlayerInput.FindObject by page name. I'm reworking BuildGUI so that a named page is a scene object that carries the script, while its widgets are the manager's prefab, made under BWDGUIManager when the page opens. At build time the widget tree and the script are in different places. Wiring one to the other then would mean a fragile lookup, or a reference that is lost once the prefab is instantiated.

So both builders drop the script parameter and only build widgets. The scroll view is created inline, and the child object still hangs under its gameObject, so the hierarchy and names stay as they are. With no caller left, Get can go. What still needs a look is how UIStartRank and UIInviteFriendPopup obtain their drag panels at runtime, probably by finding "RankPanel_ClipView" or "InvitePanel_ClipView" under the opened widgets. If they only read the serialized field, it will be null. A test should open each page and check that its drag panel is set and that the popup object sits beneath it.